After a saved bookmark is renamed, it no longer reliably opens the page it was saved for, because the bookmark list seems to keep only the display name. Clicking any bookmark, renamed or not, should open its saved URL. Removing one should delete it from the saved links file.

When the bookmarks file is read back, each node goes to addMenuItem with only node.InnerText, which is the name shown in the drop-down. The URL in the node's attribute is dropped. item_Click therefore probably has to work out the address from the item's text, which stops being a URL once the user renames the entry. I want each drop-down item to carry its link. addMenuItem will take the link as a second argument and store it as the item's Tag, read with GetAttribute on the same key the file uses. The other option, looking the URL up by name in the file on every click, breaks when two entries share a name. item_Click and any other caller of addMenuItem still need checking so they pass or use the link.

The existing rename test should go on to click the renamed item and assert that AppState.H is the saved URL, not the new name. Under Mono the browser never finishes loading a page, so a short timer calls stopToolStripButton_Click to end the wait. The test should then left-click the item, remove it, and assert that "renamed" is no longer in linksXml.